The pad effects compare the combat phase against their own older phase enum. Combat phases now use one shared phase type, so the CritBreak and high-combo (50+) particle colouring should key off the shared attack phase. That way it keeps working wherever combat stats report phases.

In PadEffectManager, the CritBreak branch and the combo-count-at-least-50 branch both set a start lifetime. Each then sets a start colour only when combatStat.GetCurrentPhase() equals CombatStat.PHASE.PLAYER_ATTACK. Phases are moving to the shared Zenrilin.Model.Phase enum, where OFFENCE is the player's attack phase. Another pad component compared against BaseCombatStat.CombatPhase.BATTLE and is being switched to Phase.OFFENCE as well. So I probably need the same comparison here, or this code keeps referencing the old enum. I'll write the fully qualified Zenrilin.Model.Phase.OFFENCE rather than add a using, keeping the edit local.

ATTACK and ATTACK_MONSTER alias OFFENCE, so the choice among them doesn't affect the comparison. OFFENCE is the canonical name. Outside the attack phase no colour is set, and pooled systems keep their last colour. I leave that behaviour as it is. A test should check that the colour is applied in OFFENCE and left alone in DEFENCE and SLOW.